The window registry in Main_Window_Manager still maps WIN_NewSystem to a "C_NewSystem" prefab, even though the new-feature pop is being dropped and its id is leaving HxWinIds. Please remove that window from the manager's table so it no longer points at a gone id and nothing can try to open it.

Main_Window_Manager holds a dictionary from HxWinIds constants to prefab names, and the entry for WIN_GameLevelsReward shares its line with WIN_NewSystem → "C_NewSystem". HxWinIds is losing WIN_NewSystem (301), and the doc comment on WIN_GameLevelsReward drops its mention of the new-feature pop. Once that constant is gone, the table's reference to it stops compiling, so the entry has to go. Keeping the table pointed at a bare 301 or a placeholder would only leave a path to a window that no longer exists.

All I need here is to delete the WIN_NewSystem pair and keep WIN_GameLevelsReward → "C_GameLevelsReward" as it is. Other code may still reference WIN_NewSystem or "C_NewSystem", for example a caller that opens the pop after a stage clear, or the prefab asset itself. That still needs a project-wide search. A test should check that the table has no key 301 and still resolves 300 to "C_GameLevelsReward".